Taps on the on-screen motorcycle buttons are sometimes ignored or acted on twice, so the throttle can fail to engage or release. Every press and release should be handled exactly once, whatever the frame rate, so the controls respond reliably.

Right now the touch loop runs in FixedUpdate. It checks Began and Ended phases against gaz and the other buttons and sets RMCRealisticMotorcycleController.motorInput. Touch phases are per rendered frame, but FixedUpdate runs on the physics clock. It can run zero times in a frame, which drops a Began or Ended touch, or several times, which handles the same one again. Moving the loop into Update ties it to the frame the phase belongs to. The motor input is still read by the controller at its own pace, so physics is unaffected.

Update already holds the per-frame reset of drm. If both lived in Update, the reset's order against the touch loop would be unclear. So the reset moves to LateUpdate, which runs after every Update, and whatever the loop sets in drm holds until that LateUpdate runs. Other scripts that read drm probably need a look to confirm they run in Update. A test should show one Began and one Ended per tap, at both high and low frame rates.